When an employee logs in from the start page, the page itself sends them to the start screen and turns off going back. Any other place that logs a user in does not get that behaviour. Logging in should always land the user on the start screen. The interface documentation should state this, so every login path behaves the same.

Right now the start page's LoginCommand calls a private static Login helper. That helper calls MainControllerInstance.Instance.Login(user), then navigates the ViewManager to a new StartScreenState and calls DisableGoBack. So landing on the start screen after login depends on the caller. Anyone who calls IMainController.Login directly probably skips the navigation. I'll move that responsibility into the main controller. Its Login already logs the user in, starts the logout timer and writes the log entry. After that it will call GoToStart, and I'll update the interface summary to say the user starts working on the start screen.

Once that is in place, the page's helper does nothing extra. I'll bind the command straight to the controller and drop the helper, along with the StartScreenState using that only it needed. I still need to check that GoToStart covers what DisableGoBack did, so that back navigation after login stays blocked. A test should log a user in through the controller and assert that the start screen is current and that going back is not possible.